The roof polygon tool no longer builds because the polygon-type value it hands to its base drawing tool has been renamed in the shared tool code. It should use the current equivalent value so roof outlines are still drawn as closed polygons.

Today the RoofToolPoly constructor passes PolyType.Polygon to the ToolPolygon base, along with doc, foil, undoText, cursor and exclusiveMode. The rest of the constructor, including the RoofShapeProperties lookup via FindBaseProperties(typeof(BaseRoofShape), 0), stays as it is. The PolyType member set has probably been reworked, so Polygon likely no longer resolves. Other tools are moving to a mix of new names (Regular, Filled, Contour, Endless, Half, Rect), so the old names do not map to the new ones in any uniform way.

For a roof outline I pick PolyType.Poly and keep the exclusiveMode parameter exactly as the caller gives it. I still need to check that Poly has the same closing and filling behaviour that Polygon had; otherwise a roof could be left open. A test should build the tool and confirm that a drawn roof outline is closed, and that the properties fallback still works when no shared defaults are registered.